The CLI's administrator check fails under Mono. It searches the Windows principal's UserClaims for the Administrators group SID, and Mono does not provide those claims, so the check cannot work there. The CLI needs to decide whether it is elevated on every runtime it supports. Separately, callers of SendMessageToConsole should be able to omit the newline argument.

Today IsUserAdministrator builds a list from WindowsPrincipal(WindowsIdentity.GetCurrent()).UserClaims. It looks for any claim whose Value contains ADMINGRP_SID and returns true if it finds one. That depends on the claims API, which Mono lacks. The substring match is also loose. I could keep the claims search and guard it by platform, but WindowsPrincipal.IsInRole(WindowsBuiltInRole.Administrator) already asks the same question, which is membership in the built-in Administrators group. I'll use IsInRole and keep the comment's reference to ADMINGRP_SID for context. The constant probably becomes unused here, and the Claims usings may become dead too, so both need a look. Whether Mono's IsInRole gives a meaningful answer on non-Windows hosts is still unverified.

While I'm in this file, I'll give SendMessageToConsole's newline parameter a default of true. Its name changes to includeNewline, and it is copied into a local newline so the body stays as it is. Existing positional callers keep compiling. Any caller that passes newline by name would break, so that needs a check. A test should confirm that calling with only a message still appends a newline.